The TaskFinishedGoal class keeps its list of guids that have not yet arrived in a field called dGuids. The name says nothing about what the list holds, so readers have to trace the event handler and the highlighting loop to work out that it means "still pending". The field should have a self-explanatory name, with the class summary updated to match. Goal behaviour, completion counting and highlighting must stay exactly as they are.

Today the constructor copies the configured guids into dGuids. The event handler checks that the event name matches the lowercased incoming one, that data[0] is a string, and that the string is still in dGuids. When all three hold, it decrements count and removes that guid from the list. The highlighting loop then adds a target only when an entity's guid equals one still in the list, so finished objects drop out of the highlight. The list therefore means "guids whose event hasn't come yet", and the opaque name is the only problem. I'm renaming the field to pendingGuids and rewording the summary so it names the field and says what it keeps. I'm not restructuring the field, for example into a HashSet or by deriving count from the list's size. That would be a behavioural change bundled into a readability pass. This is a pure rename.

The field is private (no access modifier) and looks like it is used only inside this class. All uses fall in the constructor, the event handler and the highlighting loop, so each must be renamed consistently or the class won't compile. Elsewhere in this pass I'm giving other cryptic locals clearer names, such as the existing-worker count and the shuffled path-target array, in the same spirit. No tests should need changing. Any existing test that sends matching events and checks completion and highlighting should pass unchanged.